When a line has a packing but its stored box-size field was never filled in, BoxQty and RemainQty come out wrong, because they divide by that unset field. Both should use the same effective box size that QtyInBox reports, so box and loose counts match what users see.

Right now BoxQty truncates qty / qtyInBox and RemainQty takes qty % qtyInBox, both reading the backing field directly whenever Packing is non-null. The doc comment even warns that the field must be set. The QtyInBox getter is probably what resolves the box size from the Packing, so the field and the getter can disagree. If the field is left at zero, the division gives infinity or NaN instead of a count. I should still confirm what the getter returns in each case before relying on it.

The fix is to route both properties through QtyInBox and update the comments to match. Adding a guard that copies the packing size into the field would only duplicate logic the getter probably already has. The no-packing branches stay as they are: 0 boxes, and all of qty loose. If QtyInBox itself can return zero for a packing, division by zero still remains. A test should set a packing with box size 24 and qty 50, without touching the field, and expect 2 boxes and 2 loose.